Several stub overrides in the legacy display device, including CallGetAllDisplayPaths, CallGetAvailableDisplays and CallGetEDID, declare a local error code only to return it on the next line. The noise makes it harder to see that these methods simply report NotSupport. Their behaviour must stay exactly as it is.

Right now CallGetAllDisplayPaths, CallGetAvailableDisplays and CallGetEDID each set a DisplayErrorCode local to NotSupport and return it at once. The ref parameters item, keys and edid are never touched, so callers get NotSupport and their arguments back unchanged. The local does nothing. I'll have each method return DisplayErrorCode.NotSupport directly. The same cleanup is going on in the AMD and NVIDIA legacy controls, where single-use locals and result temporaries are being folded away, so the code style stays the same across devices.

Behaviour must not change. Each method still returns NotSupport and still leaves its ref argument alone, and the signatures stay the same so the overrides still match. CallGetPreferredMode comes right after and probably follows the same pattern, so it needs a look. A small test should call each stub and check that it returns NotSupport and that the ref arguments come back as they went in.